When the pin map editor runs under Mono, two interactions in the tree view do not work. Pressing C or I on a selected node opens the parent's conversion or insertion menu, but the menu's keyboard navigation then fails. Ctrl-dragging a node is never treated as a copy, because the modifier is not seen during the drag. Both should behave on Mono as they do on .NET. Keyboard users need to be able to reach those menus, and copying by Ctrl-drag is a basic editing gesture.

Today treeView_KeyDown builds a NodeEditor for the selected node and, for Keys.C and Keys.I, calls Show on the parent conversion or insertion menu right there in the KeyDown handler. It anchors the menu at the selected node's bounds and sets SuppressKeyPress. On Mono, a menu shown from inside KeyDown does not handle menu keys properly. My guess is that the key event is still being dispatched while the menu tries to take focus. I'll post the Show call with treeView.BeginInvoke so it runs after the key is handled. The lambda captures nodeEditor and nodeBounds, which are locals computed before the switch, so the deferred call still uses the node and position from the keypress. SuppressKeyPress stays set synchronously. The C case keeps its guard that skips placeholders and comments. A short comment explains why the call is deferred, so nobody "simplifies" it back.

For drag-and-drop, dragMayBeCopy checks (e.KeyState & 8), the Ctrl bit. Mono passes KeyState as 0, so a copy is never detected. I'll also accept the case where Control.ModifierKeys has Keys.Control set. The KeyState test stays for .NET, and the new check is a fallback. Polling ModifierKeys reflects the current keyboard state, which is what the user is holding during the drag.

Tests can't easily reproduce Mono's key handling. A test could at least confirm that pressing C or I still opens the right menu once the message queue is pumped, and that Ctrl held during a drag yields a copy. The rest is probably a manual check under Mono.